The distribution tests cover too little. The 分销确认 confirmation test checks only the bank order bought by B000000001. It does not check that the order 示例证券 sold to the association, under trust account B000000009, also appears with its bond, seller, debit account and 未确认 status. The group distribution test starts at the adjustment form. It never checks which issuers (role 6) a distribution may name, and never checks that a result created for the bond shows up in the result list. These steps should be covered so that regressions are caught.

The confirmation test opens 分销确认, queries it, and looks up one row of dgvDistOrder by creditTrustAccount "B000000001". It checks that row's buyer member code, bank number and contact name. The association's own sale, credited to "B000000009", waits for confirmation in the same grid and is not asserted. I want to pick that row out by its bound DistOrder and compare the formatted cell values for bondCode, memName, debitTrustAccount and confirmStatus against "260001", "示例证券股份有限公司", "A000000001" and "未确认". I match cells by OwningColumn.DataPropertyName rather than by column name. The data property is what the test cares about, and the designer column names probably differ from it. I use FormattedValue so that the status reads as the user sees it, 未确认, not as a raw code. Single also fails loudly if the order is duplicated or missing.

The group distribution test runs inside OnBond and goes straight to GroupDistForm with a hand-built detail list. Before that step I want two checks. The first opens selectInvestorsForm with role "6", clicks its query button, and asserts that the Column2 values of hsDataGridView1 are exactly 示例实业有限公司. An exact list, not a Contains, means any extra issuer leaking in fails the test. The second calls GroupDistService.creatDistReault for trust account A000000003 (示例投资, settlement type 1). It then asserts that queryList with an empty request lists that account in distresultdetaillist.

Some care points. The query goes through whatever bond OnBond selects, so the result is probably tied to that product. A000000003 could already exist from an earlier run, so I only use Contains there. The picker form is shown and disposed in a using block so that it does not leak into the adjustment step that follows. Nothing else in this file has to change.